A shallow clone of a custom entity (CreateClone with deepClone false) still shares its Data object with the source. Editing the clone's data therefore changes the original too. A shallow clone should have its own Data, with the source's content, so the two can be edited independently.

Today CustomEntityModel.CreateClone uses MemberwiseClone, so the clone's _Data points at the same CustomEntityDataModel as the source. The doc comment says only the authorization and external reference lists get new copies, while Data and Category stay shared. A data model is owned by its parent, so sharing it has two effects. An edit to the clone shows on the original, and the shared instance still refers to the source as its owner. I plan to give the clone a fresh CustomEntityDataModel, constructed with nodeClone as owner and nameof(Data). Then I copy the source's content into it with CopyFrom, right after the memberwise copy. This keeps ownership right. Simply reassigning the reference would not.

Category can stay shared. I'll update the doc comment so it says Data is now copied. The same fix is needed in TagModel, AnnotationModel, ProjectModel and FileModel, which clone the same way. A test should take a shallow clone, change a data field on it, and check that the source is unchanged. It should also check that the clone's data starts with the source's content and is a different instance.